The overlay helper's `delay` argument doesn't say what unit it takes, so callers such as the account save path pass 150 and readers have to guess whether that is milliseconds. The argument should be named so its unit is plain at every call site.

Today the account form calls `EndEdit().TaskOverlay(this, delay: 150)` in two places: the save handler and `backgroundWorker1_DoWork`. The comment says the overlay appears only if the save runs longer than 150 ms, but the call doesn't say that, because `delay` is unitless. I am renaming the helper's parameter to `deferralMilliseconds` rather than switching to a `TimeSpan`. A rename leaves every caller's integer value and behaviour as it is and only touches the named argument.

Any caller that names the argument breaks at compile time, so I fix each one. The salary delete call uses `parentControl:` by name. I pass that control by position instead, so the call no longer depends on what the first parameter is called. Other callers probably need the same check. No test should notice a change: the 150 ms threshold and the overlay's parent stay the same, and a clean build is the main check.